The movedToNoRiskGroup count and rate fields in the two reduction-rate records are named gh, gi, gj and gk. These names say nothing about what they hold. Readers need the struct comments to learn that they are the count and ratio of people who moved to the no-risk group. The sibling fields already use descriptive Japanese names. The same pair of values is also spelled differently in the 該当者 section and the 予備群 section. I want both sections to use clear, matching names for these fields, with no change to loading, rounding, formatting or the XML that is written.

Here is what this block does now. For 内臓脂肪症候群該当者減少率, it takes the difference in gh between 当年度 and 前年度, rounds it to one decimal with AwayFromZero, and stores it in 増減数 using plain ToString(). The year values of gh are left as loaded. The gi field gets the rate treatment: each year's value is rounded in place and rewritten with "#0.0", and then the rounded values are subtracted, rounded again and written the same way. For 内臓脂肪症候群予備群減少率, gj gets only a raw difference with plain ToString() and no rounding. The gk field gets the same rate treatment as gi.

The problem is naming, not arithmetic. According to the struct comments, gh and gj are both "非該当へ移行した数 (movedToNoRiskGroup)", and gi and gk are both "同割合 (movedToNoRiskGroupRate)". Every other field in AsuReductionRateHighRiskDataRec and AsuReductionRateMiddleRiskDataRec has a descriptive Japanese name, such as 昨年度予備群数 or 減少率. The two-letter names force a reader to look at the struct declaration each time. They also hide the fact that the two sections hold the same kind of value. The comments in the XML writer have to spell out what gh and gk mean, which shows how opaque the names are.

I will rename the fields to 非該当移行者数 and 非該当移行者割合 in both structs. The structs are separate types, so reusing one name in both causes no collision. The access path, 内臓脂肪症候群該当者減少率 or 内臓脂肪症候群予備群減少率, still makes clear which section a value belongs to. Another option is to keep section-specific names like gh and gj and only improve the comments. The comments already try that, and the code is still hard to follow. A shared struct for the pair would be a larger refactor for no behavioural gain.

The main thing to guard against is an accidental change in behaviour. In this block, the 該当者 count difference is rounded, while the 予備群 count difference is not rounded. With identical names it would be easy to copy one block over the other by mistake. That is a separate question from this rename, so I will keep each block's logic exactly as it is and change only the identifiers. I will rewrite the explanatory comments to use the new names. This includes the note that says 昨年度予備群数 and gj get raw differences while gk gets the rate treatment, so that none of them still mention the old names.

Several other places have to move with this block. The struct declarations need the new field names. The initialisation loop that sets these fields to "" needs them too. The loader has cases for the "17のうち…" and "23のうち…" keys for both _今年度 and _昨年度, and those need updating. The XML writer fills the thisYear, lastYear and changes attributes of movedToNoRiskGroup and movedToNoRiskGroupRate for the high-risk and middle-risk elements, and it needs the new names as well. Because the old names disappear, the compiler should flag any reference I miss. The structs are private, so probably nothing outside the enclosing class refers to them, but I still need to check.

A test should check that the generated XML is identical for the same input before and after the rename. For the high-risk section, a count change such as 3.25 should still be stored as "3.3", and the rate fields for both years and 増減数 should still use "#0.0" formatting. For the middle-risk section, the count difference should stay an unrounded ToString(). Inputs that are not decimal should leave the 増減数 entries at "".